Several view constructors build a control into a throwaway local variable and then copy it into a field or into Content on a separate line. Other views do the same with temporary page variables. This clutters the code. The views should assign directly, with no change in behaviour.

In the menu page constructor, a local listView is built with its separator setting and the five menu items, then copied into _listView on a separate line. The same pattern appears at the end, where a local thisStackLayout is built and then assigned to Content. Neither local is used for anything except that one copy. So I can assign the QListView initializer straight to _listView and the StackLayout initializer straight to Content. The later code that sets up the cell template still reads _listView, and the stack layout still puts _listView in its Children, so the order of initialization is unchanged.

The same cleanup fits FotoViewer's PinchPanImage. It also fits the swipe handler, where previous1, next1 and the similar locals only feed previous and next. This is a pure refactor. No test should see any difference: the menu items, the padding, the title and the content tree stay the same.